Opening the document designer a second time, after closing an earlier one, makes the handlers of every earlier designer run again for open, save and close. A closed designer should stop reacting to these global report events, so that only the designer in use handles them.

FrmDiseñadorDocumentos subscribes GlobalEvents_SavingReportInDesigner, GlobalEvents_LoadingReportInDesigner and GlobalEvents_ClosingReportInDesigner to static events on StiOptions.Engine.GlobalEvents. Because these events are static, the delegates keep every designer instance alive and invoked even after its window is gone. A second designer therefore fires the first one's handlers too, which probably means duplicate saves or loads against a closed form. The fix is to remove the same three handlers when the form closes. I use FormClosed rather than the designer's own ClosingDesigner event, because FormClosed always runs when the window goes away, however it is closed.

RemoveHandler is harmless if a handler was never attached, so I don't need to track that. I still need to check where the AddHandler calls happen. If they run more than once per instance, one RemoveHandler would leave a duplicate behind. A test should open and close one designer, then open a second, and check that a save or load on the second runs its handlers exactly once and never the first form's.